The notepad's Speaking command, available from the menu and the toolbar, is not covered by tests, and there is no way to check what it actually says. It should read the whole text aloud, so longer text yields more speech, and it should produce nothing for empty text. Speech should be able to go to a WAV file named by the SPVOICE_WAV environment variable, so the behaviour can be checked without using the speakers.

The speech command can be reached from two places, MnSpeaking in the menu and TSpeaking on the toolbar. A test cannot hear the speakers, so I am routing output to a WAV file whenever SPVOICE_WAV is set. The speaking code in the form, probably a SpVoice call, still needs a look to make sure it honours that variable and leaves the file unwritten when the text is empty. The variable is set just before each PerformClick and cleared afterwards, so it cannot affect other tests.

The test should pin down four things. The output is a real RIFF file. The bytes after the first 44 are not all zero, so it is speech and not silence. A longer text run through the toolbar button produces a longer file than a shorter one run through the menu, which shows the whole text is read and not just the first sentence, and that both entry points work. Empty text writes no file, so the helper returns an empty array.